The axis `Arrange` method takes two positions named "start" and "end". The names do not say which end the smallest value maps to, so callers building an inverted axis have to guess the argument order. The names should state that meaning directly. Behaviour should stay exactly the same.

`Arrange` compares its two arguments. If the first is smaller, it stores them as `_Min` and `_Max` and picks `ValueToPosForward`. Otherwise it swaps them into `_Min` and `_Max` and picks `ValueToPosBackward`. The comment says that descending order makes larger values land nearer `_Min`. In effect, the first argument is where the minimum value goes and the second is where the maximum value goes. "start" and "end" hide that.

I'm only renaming the parameters to `minValuePos` and `maxValuePos`. The comparison, the branch assignments and the choice of mapping stay as they are. I could add an explicit reverse flag instead, but that would change the signature and every call site, when the argument order already carries the meaning. Equal positions still fall into the else branch. Positional callers are unaffected. I still need to check for any caller that passes named arguments (`startPos:` or `endPos:`), because those would stop compiling. A test should pin down two cases. In ascending order, the minimum value maps near the first position and the maximum near the second. In descending order, presumably the minimum value still maps near the first position, which is the larger one.